When a database group is forced on an export-order collection and a query that has no group of its own is then loaded, the collection's group gets wiped and the query runs against the default group. The group set on the collection should carry through to such a query. A group set on the query itself should still take precedence.

Today Load in esExportOrderCollection stores the query and then copies query.forceDatabaseGroup into the collection unconditionally. Suppose a caller set a nonzero forceDatabaseGroup on the collection but handed Load a query whose own value is 0. The collection's setting is overwritten with 0. The query then loads from the default group, and a later GetRecordCount follows it there. Only a query that already carries a group works as intended.

I'm adding a check before the copy. If the collection has a group above 0 and the query's group is 0, I push the collection's group into the query through its existing ForceDataBaseGroup method, and then let the copy run as before. A query that already names a group is left alone and still wins. When both are 0, nothing changes. I'm updating the field's doc comment to match.

A test should cover three cases. A collection with a forced group loading a groupless query runs against that group, and GetRecordCount uses it too. A query with its own group overrides the collection's. Zero on both sides keeps the default.